Wandering hordes ignore two things their spawner is told. Every horde heads to one player's position, even when the director gives the middle of the players' cluster, and hordes flagged feral behave just like ordinary ones. Hordes should converge on the cluster's centre, and feral hordes should actively hunt down the nearest player, so the two kinds feel different and groups of players get threatened as a group.

The constructor receives both _clusterPos and _playerPos, but it keeps only _playerPos. It throws away _feral entirely. Each spawned zombie is marked IsHordeZombie and given SetInvestigatePosition around RandomPos(playerPos, 3f) for 2400, so the cluster position and the feral flag have no effect. I'll store the cluster position in place of the player position and use it as the investigate target. The existing player position field then becomes dead, so I'll replace it rather than keep both. I'll also store the feral flag.

For a feral horde, the zombie should also go after the nearest player. The world and entity helpers that do this have unclear names. As I read them, md0065 on the world finds the closest player to the zombie within a given range, and md00ad on the zombie takes that player as its target. I need to check both, and also whether md00ad copes with a null result when no player is in range. I'll use kWanderingHordeSpawnDistance + 20 as the range: hordes appear at about the spawn distance, so a smaller radius could miss the very players they were sent for. I'll keep the investigate position even for ferals, so they still drift toward the cluster if no target is found.

The class comment also needs updating. Waves now come from the spawner's class, not a fixed group size. A test should check two things: non-feral zombies investigate within 3 of the cluster position, not the player position, and feral zombies end up targeting the nearest player.